The faction restaurant's eat flow has no test coverage. Once a feast is ready, a player can eat it, the server replies with the spirit reward, and the client should show the new spirit value, stop showing the feast and record that the role has eaten today. Without a test, a regression in any of these could ship unnoticed. A test should pin this flow down.

This is a test-only change in Game.Tests, next to the existing faction tests such as the routine dungeon one. I log in with the shipped "factionrestaurantconst" and "factionrestauranteffects" tables. The new test then uses the existing FactionRestaurantMan: RefreshFeastState(10) should put a feast on the table. I check the starting state before eating: DataRun's factionRestaurant reports HasFeast true and HasEatenFeastToday false. Without that check, the later assertions could pass because of stale state and prove nothing.

Next I call Eat() and answer the pending TaskEat with a FactionRestaurantEat_Re. Its reward carries a GCurrentValue of type GOODS_SPIRIT, value 60, stamped with TimeMan's Now. Using the current value rather than a delta tests that the role's spirit is set from the answer, not added to. After the reply I assert three things: the role's spirit is 60, HasFeast is false and HasEatenFeastToday is true. Stamping the reward with Now should keep the "today" check stable, though I still need to check how the eaten-today flag is derived, probably from a date comparison. I don't expect any production code to change. If the test fails, that points to a real bug in the eat handling rather than in the test.